The Type1 font dictionary class and its neighbours in the PDF model are hard to read and maintain. Core members have meaningless names: the attribute that registers a class for a PDF type and subtype, the property holding a name or string object's raw value, the owning document, a stream's indirect reference, and the PDF string type itself. Reviewing font-kind detection or glyph decoding means guessing what each token is. These members should carry descriptive names across the model, so the code documents itself. Behaviour must stay exactly the same.

Right now Type1FontDictionary decides its FontKind from the font descriptor and the BaseFont name. It loads a font program for embedded, standard or substitute fonts. It fills ascent and descent from c_Q9B's standard metrics when there is no descriptor and BaseFont is a standard font name, and it decodes PDF strings into CharacterGlyph sequences. All of that works. The trouble is that it reaches for members whose names say nothing. c_YQB is the raw value of a name or string object. c_D2B is the document that owns the object. c_F5B is a stream's indirect reference. c_L2B is the PDF string type. The class attribute is set through c_R0B, c_T0B and c_V0B. Anyone following the font-kind logic has to look each of these up.

The need is readability. I give these members names that say what they hold: PrimitiveValue, OwnerDocument, IndirectReference and PdfString. On the c_D0B attribute I name the properties PdfTypeName, SubtypeEntryKey and SubtypeEntryValue. I considered adding readable aliases next to the old members. That would leave two names for one thing, and callers would keep drifting between them. A straight rename across the project gives one vocabulary.

The rename only works if every use moves together. The same tokens appear in PdfFontBase, TilingPattern, FontDescriptorBase and probably many more model classes. There, c_K2B becomes PdfModelObject and c_T1B becomes CreateEagerProperty. c_S1B becomes PdfEntryDescriptor, c_V1B becomes EntryValueConverters, and the array, integer and real types get matching names. I also keep DecodeCharacterCodes' parameter type in step with its base declaration in PdfFontBase, or the override will not compile. Several tokens stay as they are for now, including c_Q9B, c_BAC, c_KBC, c_OK and some converters like c_B5B. I will leave those for a later pass rather than guess at their meaning.

The logic itself must not move. FontProgram still caches only a non-null result, so kinds with no program are checked again on each read. The embedded branch still reads bytes through the owning document using the Type1FontStream's reference. The standard-font test still depends on BaseFontName being non-null before IsStandardFontName is called. I need to be careful that I do not reorder those null checks while editing. I also need to check whether anything looks up the attribute's property names by string through reflection. If something does, renaming them could quietly break how PdfFontBase.FromFontDictionary or a type registry maps "Font"/"Type1" and "Pattern"/"1" to their classes.

The risk is low but spread wide. Any missed reference fails the build, which is a good backstop. The danger lies in string-based lookups and serialization, and those will not show up at compile time. I should search for the old identifiers as string literals too. If the assembly exposes any of these members outside the project, the rename is a visible change and needs a note.

For tests, I want a clean build first. Then I check that existing font handling gives identical results. An embedded Type1 font, a standard font such as a base-14 name without a descriptor, and an unknown name that falls back to substitution should each resolve to the same FontKind and font program as before. Decoding a known string should give the same glyph names and codes. The no-descriptor path should still set FontAscent and FontDescent from standard metrics. A TilingPattern should still populate its PaintType, BBox and steps, which confirms that the attribute-driven type mapping still holds.